The EquipmentManagement sources carry `using` directives for namespaces they no longer reference, such as the Twincat ADC/PDO interfaces and the FrameworkFacilities abstract classes. This clutters the files, produces IDE warnings and ties them to assemblies they do not need. Only the imports the code actually uses should remain.

This file imports Lornevia.FrameworkFacilities.AbstractClasses and its ErrorInfo and AcquireServices sub-namespaces, Lornevia.Framework.Parameter.Info, Lornevia.Twincat.Interfaces.ADC and .PDO, Lornevia.Framework.Parameter.Provider.Interfaces, and Lornevia.CommonAndInterfaces.Enums. The fishing gear manager now builds on ParameterProviderComponentBase with types from Framework.Parameter.Provider, Base.MessageLog and the Interop namespaces, so I expect those imports are leftovers. I am dropping them and keeping System, Parameter.Interfaces, Base.MessageLog, Parameter.Provider, Framework.Base, Parameter.Interop, CommonAndInterfaces.Interop and Interop.EKDefinitions.

The risk is a type or extension method that only resolves through one of the dropped namespaces. I still need to check that against the rest of this file before I trust the removal. A clean build of the project is the real check, since nothing changes at runtime. The same cleanup applies to the sibling files. Where a file needs MessageLog qualified, I am adding an alias rather than a full import.